The websocket client that receives trading signals is unreliable. If the server does not answer within the 10-second connect timeout, the client stops reconnecting for good instead of retrying. A message larger than the 8 KB receive buffer, or one sent in fragments, never parses; only an error is logged. If the client is stopped and started again quickly, the old loop can keep running next to the new one, or clear the new loop's running state when it finishes. Each discarded socket is also left undisposed. The client should retry on timeouts, parse whole messages, and run one loop per start.

Today the connect loop keeps its cancellation source in the shared `_cts` field and checks only `_running`. Every wait but the reconnect delay, and every connect and receive, reads `_cts.Token` from the field, so it always uses the latest source. A loop's token is not tied to the start that created it. At the end the loop sets `_running = false` without any condition. Suppose `Stop` ends a loop and `Start` is called again before that loop has left its awaits. The new `Start` sets `_running` back to true, so the old loop can keep going alongside the new one. When one of them finally exits, it clears the flag the other depends on. To fix this I capture a local `cts` when the loop starts and use only that token inside the loop. The loop also exits when its own token is cancelled, and it clears `_running` only while `_cts` is still its own source. This assumes `Stop` cancels `_cts`, which I should confirm.

The connect timeout problem comes from the catch block. The connect runs under a linked token made from the 10-second source and the stop token. When the timeout fires, the `OperationCanceledException` hits the same catch that handles `Stop`, and that catch breaks out of the loop. So a server that is merely slow ends reconnection permanently. I add a filter so that the catch only applies when the loop's own token is cancelled. A timeout then falls through to the general `Exception` handler, followed by the 500 ms wait and a retry. I could compare tokens instead, but the filter is the smallest change and fits the per-loop token.

For large messages, each `ReceiveAsync` fills at most 8 KB, and the code decodes each chunk on its own. A message split across frames or reads therefore reaches the JSON parser in pieces. I collect the chunks in a `MemoryStream` and decode only when `EndOfMessage` is set. Decoding the assembled bytes at once also stops a multi-byte UTF-8 character from being split at a chunk boundary. The stream is cleared after each message. A zero-length final fragment with nothing buffered is skipped, the same way `Count > 0` skipped empty reads before. The stream is created fresh for each connection, so a half-received message from a dropped socket cannot leak into the next one.

Resources also need attention. Every retry creates a new `ClientWebSocket` without disposing the previous one, so I dispose the old client before replacing it. On the duplicate-login path the code calls `Stop` and returns, so I dispose the client there too. I still need to check whether `Stop` already disposes or closes `_client`. If it does, the extra dispose is harmless, since disposing twice is allowed. The 500 ms reconnect delay at the bottom currently cannot be cancelled, so I pass the loop token to it. The existing `ContinueWith` swallows the cancellation, and the loop condition then ends the loop.

Some edge cases remain. The inner receive loop still tests `_running` rather than the local token. That is acceptable because `ReceiveAsync` takes the loop token and throws once the token is cancelled. The early return in `Start` when `_running` is set is unchanged, and the same is true of how the Close message type is handled.

Tests should check four things. A server that delays the handshake past the timeout should lead to another connect attempt rather than a dead client. A JSON payload larger than 8 KB, sent in several fragments, should reach `Ws_OnMessageTradingView` or the parser as one complete string. A quick Stop then Start should leave exactly one loop running, with `_running` still true after the old loop exits. Calling Stop during the reconnect delay should end the loop promptly.